When the player is sent away through the moons trigger, the return position is stored in PlayerPrefs as whole integers and read back through the prefs system. The spot should instead live on the player state, keeping its full precision, so the return lands exactly where intended.

Right now, when the collider fires and scriptPlayer.factor is below 3.5, the handler writes three integers (x, y plus 200, and z, each cast to int) and a "default" level name into PlayerPrefs. Only then does it set loadingScreen.loading and call SceneManager.LoadScene(loadLevel). The casts throw away the fractional part of every coordinate. The values also travel through disk-backed prefs for what is really a hand-off between scenes. I want to store one Vector3 on scriptPlayer as lastPosition, keeping the +200 vertical offset, and set scriptPlayer.lastLevelLoaded to "default". Both are probably static, since the code reaches them through the class name and they have to survive the scene load.

The restore side is the main risk. Whatever now reads lastPositionX/Y/Z and lastLevelLoaded from PlayerPrefs has to read these fields instead, and that code still needs a look. There is also a trade-off. Static fields don't outlive an app restart the way prefs do, so I need to check whether anything depended on that. A test should confirm that after the trigger, lastPosition equals the collider's position with 200 added to y, fractions kept, and that lastLevelLoaded is "default". It should also confirm that when factor is 3.5 or more, nothing is stored and no scene loads.